Renaming a tag in a database editor entry's "Enable" text goes wrong when the match is not on the first line. The new name lands at the wrong position, which corrupts unrelated text, and the real reference keeps its old name. A rename should replace exactly the referenced tag, whatever line it is on.

When replace is requested and a new reference turns up, the code takes the last MessageData in the list and casts its m_Reference to DataBaseEditorReference. It then removes text from Enable starting at reference.Column + 1, for Length - 1 characters, and inserts newName at the same spot. That Column is relative to the line the match was found on, but it is applied to the whole multi-line Enable string. So it only works when the match is on line one. Otherwise the edit lands at that column counted from the start of the whole text.

I'll add a helper that splits Enable on '\n' and runs SearchTags on each line, using the Enable editor reference and the same case and whole-word settings. It remembers the start offset of the last line that matched, counting the length of each line plus one for its newline. The remove and insert then add that offset.

I'm choosing the last matching line because the reference in use is the last one in the list. That is probably also the last match in the text, but I should confirm this by checking how the search builds its list. If no line matches, the offset is 0 and the code behaves as it does today. Splitting on '\n' leaves '\r' at the end of each line, so CRLF text still lines up, because the '\r' is counted in the line's length. The other editor file has the same replace code and needs the same fix, passing its extra -1 arguments to its SearchTags.

Tests should cover a tag on the second or a later line, a tag on the first line, and text with CRLF line endings. Each test should check that only the tag text after "@" is replaced.